The payroll business layer still refers to the old library namespaces. Datasets, DAL classes and enums now live under DORVAVO and GalneRen instead of QUAVOLIX and DraleRix, and the business layer itself is meant to sit in BRASAVEL rather than OBROTOR. Until this file and its siblings follow that move, the project does not build against the renamed libraries. The temp-new-record wrapper should compile and behave exactly as before. Its public methods should take the renamed sync-state enum types, and it should live in the new namespace alongside the other business classes.

This class wraps clsDALTempNewRecord for records downloaded from the web portal. Today it imports QUAVOLIX and QUAVOLIX.Datasets.Standard and is declared in namespace OBROTOR. In two places it spells out types in full: the company and employee data tables (QUAVOLIX.Datasets.Standard.dstCompany.tblCompanyDataTable and its dstEmployee counterpart) used when building related-entity descriptions. The public methods UpdateTempNewRecordProcessState and UpdateNewRecordUpdateState take DraleRix.Payroll.Enums.SyncProcessState and DraleRix.Payroll.Enums.SyncState. None of these names resolve once the libraries are renamed, so the file has to be retargeted.

I plan to rename in place and keep the file's style. The fully qualified data-table and enum references become DORVAVO.Datasets.Standard… and GalneRen.Payroll.Enums…, and the using directives switch to DORVAVO. I am not adding a using for GalneRen.Payroll.Enums. Keeping the qualified form leaves the signatures explicit and avoids introducing name clashes into this file. The namespace becomes BRASAVEL. The logic, return values and error handling stay as they are.

The namespace move cannot be done in this file alone. It refers to clsCompany, clsEmployee and clsTempNewRecord by simple name, which works only while they share a namespace. The sibling business classes (clsCompanyWeek, clsCompanyFourWeek, the LU wrappers and others) therefore need to move to BRASAVEL at the same time. Those siblings also need changes of their own: static usings for nested dataset types, new enum member names such as PayFrequencyWeekly and PayFrequencyMonthly, and clsConstTaxYear.clsDates. That work is theirs, but it has to land together with this file. Any caller of the two update methods that passes a SyncProcessState or SyncState member still needs a look, because the member names inside those enums may have been renamed too. I also need to confirm that clsDALTempNewRecord resolves from the new using directives.

Mostly the build is the check. Beyond that, a test should show that UpdateTempNewRecordProcessState and UpdateNewRecordUpdateState still accept the GalneRen enum values and return the same success result for a valid key as before. It should also show that the company and employee description lookups still fill their data tables and produce the same strings.